The UI test helpers cannot get through chained or file dialogs. When a modal window that a test answers opens another modal window, the helper never answers the second one, so the test hangs. Under Mono, the open and save dialogs also get stuck when the desktop folder does not exist. The tests that drive dialogs need to run through to the end without hanging.

Today WithModal starts a 50 ms timer. On each tick it walks Application.OpenForms, and for the first form that is modal and visible it records the caption and texts, calls answer(f) right there in the tick, and exits the loop. If the answer opens another modal window, for example a button click that shows a message box or a save dialog, the tick never returns. That nested modal loop is never served by our handler, so nobody answers it. Running the answer later with f.BeginInvoke lets the tick finish, and the timer keeps ticking inside the nested modal loop and finds the new window. The catch is that a form would then be answered again on every tick until it actually closes. So I keep a HashSet of forms already answered and use the result of answered.Add as the gate. I also drop the Exit For, because each form is now answered at most once.

ChooseFile has a separate problem. Mono's file dialog starts in the desktop folder, and if that folder is missing it will not move on to the typed path. I create the desktop directory before setting the name and clicking Save or Open. A test should drive a window whose answer opens a second modal and check that both show up in the seen list, and it should drive a save through ChooseFile.